The periodic friends-list refresh in this game state, and its retry after a failure, call FriendsManager.GetFriends with options it no longer takes. The list should again load game friends plus Steam friends, without Facebook, so the friends UI stays current.

This state calls FriendsManager.Instance.GetFriends in two places. One call runs when m_refreshFriendsTimer passes FriendRefreshTime. The other runs, wrapped in PlayfabRetryer.Instance.Retry, in the branch where state is false. Both pass the named arguments reportErrors: false and includeAchievements: true. GetFriends now takes includeFaceBook and includeSteam, so those names no longer match. The debug command GetSteamFriends calls it as (null, false, true). I keep named arguments here so the two booleans cannot be swapped silently.

Dropping reportErrors may change whether refresh failures surface, so FriendsManager's default for that still needs a look. Including Steam matters because SSTPFriend.GetStatus treats a record with no tags as SteamFriends. A test should check that a refresh delivers tagless Steam records, classified as SteamFriends, and makes no Facebook lookup.